The ANIM_STATE names are being cleaned up. Skill animation slots are still called SPECIAL1, which no longer says what they are for, and some loops stop at MAX instead of the real terminator END. Skill animation lookup and its range check should use the skill-oriented name. The valid range must stay the same so skills still map to the correct animation states.

In ActorHasSkill, the 1-based SkillAniID is turned into a state by adding (SkillAniID - 1) to ANIM_STATE.SPECIAL1. The result is rejected unless it is at least SPECIAL1 and below END. In a debug build, a bad value logs the allowed span, SPECIAL1 to END - 1. Now that the enum renames the first skill slot to SKILL_1, I need to change the base offset, the lower bound and the first number in the log message together. If I changed only one of them, the mapping and the check would go out of step. The arithmetic, the exclusive END bound and the early return stay the same. Id 1 still maps to the first skill slot, and id 0 or below still fails the lower bound.

The same cleanup reaches the loader. Its clearing loop runs from IDLE up to MAX, and it should stop at END instead. Each state in that range needs a non-null list in eventInfoDic, or Clear throws, so someone should check that the range stays populated. Other users of SPECIAL1 and MAX probably need the same rename, and a search will find them. A test should show that SkillAniID 1 maps to SKILL_1 and that the highest valid id maps to END - 1. Ids 0 and END - SKILL_1 + 1 should be rejected.